The WordPress sync code for customers, orders and the HTTP helper is harder to read than it needs to be. Objects are created and then overwritten at once. Strings get a needless `.ToString()`, and results get needless casts. Variable names like `r` and `CDU_PreencheBD` say nothing about what they hold. The certificate callback is called `AcceptAllCertifications` even though it only accepts certificates with no policy errors. A comment on web errors also misdescribes what happens. I want these cleaned up so names and comments match behaviour. Sync behaviour must not change.

Today the customer sync allocates a fresh `StdBECampos` and then replaces it with `Cliente.CamposUtil` a few lines later. It does the same with a `Customer` that is immediately overwritten by the deserialized one. The order code builds an `InvBEArmazem` only to throw it away for `Motor.Inventario.Armazens.Edita(armazem)`. None of these first allocations is ever used, so I can declare each variable directly from its real source. The same applies to the `(Customer)` and `(OrderList)` casts on `DeserializeJSon<T>`. They only make sense if the method returns `object`. I need to confirm that it returns `T` before I drop them, or the build will tell me.

The naming is the main readability problem. `CDU_PreencheBD` looks like a custom field name, but it holds a SQL query and then the `tipodoc` of any existing `CabecDoc` row with this order's `CDU_IDWordPress`. An empty value means the order has not been imported yet. I'll call it `TipoDocExistente`. The `r` passed by ref to `Motor.Vendas.Documentos.Actualiza` carries warnings, which get the " - Aviso - " prefix, so `Avisos` fits. `AcceptAllCertifications` is the worst case. Its body returns `sslPolicyErrors == SslPolicyErrors.None`, which is the opposite of accepting everything. `CertificadoValido` describes what it does. Wherever the callback is registered, probably on the service point manager or the request handler, has to be renamed too, and I still need to look that up.

Many values get a redundant `.ToString()` even though they are already strings. This includes `e.Message` in several log lines, `CDU_WordPressId` (it already uses `.Length`), and `clsDadosWordpress.SerieDoc` and `TipoDoc` in the series check, where `SerieDoc` is assigned straight to `saleDocHeader.Serie`. Removing these calls changes nothing, including for a null `SerieDoc`, since `.Length` on a null `SerieDoc` throws either way. `objCustomer.password` needs a closer look. Today a null password would throw inside the try and be logged as an error. Without the call, null would reach `ActualizaSyncWordpress`. The password is probably always set before a customer is created, but I want to check that path rather than assume it. The shipping test `total_shipping != (decimal)0.00` reads more plainly as `!= 0m` and means the same.

One comment is wrong. In `SendHttpClientRequest`'s web exception handler, both the branch with a `Response` and the branch without one log and then return null. The comment only mentions errors with an HTTP reply. I'll make it cover both cases.

The other files in this pass get the same treatment. That means the triple `managing_stock` assignment, the intermediate `myObjectList`, the unused `IndexImagem` counter, and the `SQL = ""; SQL = SQL + ...` pattern. Renames there, such as `StrIDAnexo` and `StrIDWordpress`, have to be applied to every use further down those methods.

Since the goal is no behaviour change, the checks should pin down existing behaviour. An existing customer with `CDU_WordPressId` set still goes through the POST update URL. A new customer still records the site id and password. An order whose ID already exists in `CabecDoc` is still skipped. A save warning still appears in the log with " - Aviso - ". The renamed certificate callback still returns false for any policy error. Log text for each error path should also stay exactly the same, since only the needless conversions go away.